Three faults in the PAC Eau-Eau / PAC CO2 ECS generator need fixing, and the same logic in the sibling generator implementations needs the same fixes. First, tank temperatures are only updated for heat-pump supply and losses when the Eau-Eau supply calculation actually runs, so on other timesteps the tank does not cool from its losses. Second, when both the ECS demand and the heating demand are zero, the consumption split divides by zero and writes non-finite values into the results. Third, numeric text such as "1,5" or "1.5" can be read as fifteen, depending on the machine's culture.

Today the hourly ECS step calls Calcul_puissance_fournie_PAC_Eau_Eau_ECS and then Calcul_temperatures_apres_apports_PAC_Eau_Eau_et_pertes_ECS, both inside the same block. So the temperature update, which also applies the tank losses, only happens when that block runs. When it is skipped, zone temperatures keep their previous values, and the PAC CO2 calculation that follows probably works from a tank that never lost heat. I will move the temperature call out of the block so it runs on every timestep, right before the PAC CO2 part. I keep the supply calculation inside the block. Before relying on this, I still need to confirm that the temperature routine copes with the Eau-Eau supply values when the supply calculation did not run this step.

The split of consumption between ECS and heating divides by Qreq_ecs + Qreq_inst. When both demands are zero, each numerator is zero as well, since it is multiplied by Qreq_ecs or Qreq_inst, so the result is 0/0, which gives NaN. This matters because Qreq_auxi_pro may still carry consumption. Skipping the assignment would leave the ECS value written earlier by Run_Ecs, and the comment says the split is meant to overwrite it. So I compute the total once. When it is zero, I give ECS 0 and put all of Qcons_tot_ecs + Qreq_auxi_pro on heating. That way no consumption is lost from the totals.

The parsing helper tries double.TryParse in the current culture, then with '.' swapped for ',', then with ',' swapped for '.'. The fallbacks are meant to accept either decimal separator. The catch is that the plain overload allows thousands separators. In a culture whose group separator is the other mark, the first attempt succeeds with a value ten or a thousand times too large, and the retries never run. Passing NumberStyles.Float with CultureInfo.CurrentCulture explicitly drops AllowThousands. The first attempt then fails on the foreign separator and one of the swaps gives the intended value. I keep CurrentCulture rather than switching to the invariant culture, because the cascade's design depends on trying the local culture first. A side effect is that genuine digit grouping such as "1,000.5" no longer parses and falls through to 0, which is probably acceptable for these inputs.

The same three edits are needed in the other generator implementations that duplicate this code. Tests should check that "1,5" and "1.5" both read as 1.5 under both en-US and fr-FR. They should check that zero ECS and heating demand give finite values, with everything assigned to heating. They should also check that the tank temperatures change through losses on a step where the Eau-Eau block is skipped.